The JSON export in DataGameStatsEdit builds its three multiplier arrays in locals named arr, arr2 and arr3. This makes it easy to attach the wrong array to the wrong key, and the code is hard to review. Each local should be named after the key it fills, so the mapping reads at a glance. The exported JSON must stay exactly as it is today.

The export builds a JSON object, then fills three JSONArrays in turn. Each one copies its list: arrayCharStatsMultiplier, arrayCharCostsMultiplier and arrayCharUpgradeCostsMultiplier. The results are assigned to "CharStatsMultipliers", "CharCostsMultipliers" and "CharUpgradeCostsMultipliers". Nothing is wrong with the output. The problem is that arr, arr2 and arr3 carry no meaning, so a swapped assignment would look just as plausible as a correct one. I want each local named after the plural key it fills, in camelCase: charStatsMultipliers, charCostsMultipliers and charUpgradeCostsMultipliers. The existing comment already points out that the exported keys are the plural names, not the field names, and this naming makes that relationship visible in the code. DataLevelEdit has the same pattern with an arr used for "chests", so I'll rename that one to chests as well for consistency.

I'm keeping this a pure rename. I could pull the three near-identical loops into a helper, but that would change the structure of code whose comments describe how lengths, order and empty lists behave. For now I only want readable names. Behaviour must not move: each array keeps its source list's length and index order, an empty list still exports as [], and the key strings stay untouched. enemyFlyCoefficient, flyingSpeed and the other fields are unaffected. A test should export known lists, including an empty one, and pin the exact key names and element order. Its output should match what the current code produces.